The "sprites" host scene builds its WavingSprite with only 2 strips. That is too coarse to show how the waving frame is sliced and drawn, and the printed sheet output barely reflects the strip logic. The scene should use 4 strips, and its description should say so.

Right now the scene sets up a SpriteSheetManager and one SpriteSheet from a Zwoptex plist. It creates a plain Sprite per frame, a TrailSprite with CopyCount 3, a WavingSprite and a WavyBackgroundSprite. The WavingSprite gets Reset() and then Sampling = 2, so the first frame is cut into only two strips. With two, the output can't really separate per-strip stepping from a simple halving. Four strips give the printed draw output enough rows to show each one stepping correctly. This only raises a tuning value and leaves the scene's structure alone. I keep the assignment after Reset(), because Reset probably restores a default sampling.

The class summary says "2 strips", so I update it to 4 to keep it accurate. No other files change alongside this one. Any expected output or baseline that records what the sheet drew for this scene probably needs regenerating, since it should now show four strip quads for the waving sprite. A test should pin down that strip count and each strip's texture coordinates.